In the KDS setting page tests, two tests, DisplayDataByProductDeptAndGroup and SaveByProduct, each seed MariaDB with the same long, hand-written set of product 30 setting rows. The duplicated text is hard to read and easy to let drift: if one copy is edited and the other is not, the tests quietly stop starting from the same data. I want that shared starting data written once, with a short note saying what it holds. Both tests should seed exactly the same rows as today and assert exactly what they assert now.

Right now DisplayDataByProductDeptAndGroup and SaveByProduct both call Seed with the Setting insert prefix followed by the same five value tuples. Three of the rows are product 30 in shop 1: step 1 with a fixed InsertDate, step 2 with PrinterID -1, and step 100, which is the summary step. The other two are steps 1 and 2 in shop 2 with all-9 timings. The two copies match character for character, so the only problem is duplication. Nothing is broken in behaviour.

I'll pull that string into a class-level constant beside Setting and Stored, built from Setting and concatenated at compile time. Both tests then call Seed with it. A constant fits better than a helper method: the file already uses constants for SQL fragments, and Seed takes a plain string. I'll add a one-line comment saying the rows are product 30's steps 1 and 2 and summary in shop 1, plus two steps in shop 2, so a reader doesn't have to decode the tuples. Other tests in the file that seed different rows can stay as they are. Merging them into shared data could change what each one asserts.

The main risk is altering the seeded data by accident. The spacing and the trailing ", " before the line continuation have to stay exactly as they are, and so do the NULLs and the '2026-01-02 03:04:05' timestamp. The display test probably checks that timestamp. No new test is needed. Both existing tests should pass unchanged, and that shows the seed is still identical. I'll also check that no other test in the file repeats the same rows and should use the constant too.